The upgrade-with-shields test in the shop tests still reaches into GUIMejoraObjetos: it sets the slider's value by hand and then fires Slider1OnChange itself. It should move the slider the way a player does, through the console commands. It should also check that the displayed increment follows, so the test exercises the real slider-to-state wiring.

Right now MejoraDeObjetoConEscudos looks up the GUIMejoraObjetos object and sets wSlider1.sldIncremento.sliderValue to 0.3f. It then sends Slider1OnChange itself. That skips the slider's own event receiver, so the test passes even if the slider never notifies the state. The console now has a "deslizar objeto valor" command that moves the UISlider on an object to a value between 0 and 1. The scene setup now gives each wSlider1–3's sldIncremento the mejora object as eventReceiver and "Slider" + i + "OnChange" as functionName.

So the test should run "deslizar wSlider1 0.3" and assert that it returns "ok". That lets the command, not the test, produce the change callback. I also add an assertion that wSlider1/lbSldValorIncremento reads "+3", which checks the visible result. The existing check that lbCoste is "6" stays. With the change, the local lookup of GUIMejoraObjetos has no use, so I drop it.